Several test classes each declare their own private helper that finds a seeded member on the test server by username. Others repeat the full lookup through TestPhone.Server.State.Seed.Members inline. The same query is written out in many places. If the way the seed is reached ever changes, each copy has to be found and fixed, and the copies could drift apart. The wanted outcome is one shared way for any test to get a seeded member, as the server holds it, by username. Tests should otherwise behave exactly as they do today.

Right now this test class declares a private static Member(string username) that calls Server.Seed.Members.First with a Username match. Server here is the class's own shorthand for TestPhone.Server.State. The rewards and sale test classes declare the same helper word for word. Some places in other test classes write the lookup inline, for example JobsDashboardTests' NzBalance and a favourites test that fetches basic@ellalia.test. Every copy resolves to the same object, the server's seeded Member. That matters because the tests read balances and agreements from it and mutate it to set up scenarios.

The natural home for this is TestPhone, which already owns the lazily started RunningServer. I'll add an internal static Member there with the same body, reaching through Server.State.Seed.Members. That file then needs a using for System.Linq. I keep the name Member so that call sites only gain a TestPhone prefix.

I considered a shared base class for the test classes instead. But these classes already reach everything shared through the static TestPhone, and a base class would change how they are declared for no gain. I'll also keep each class's private Server property. Other code here still uses it for Gate, Records and Issue, so only the Member helper goes.

In this file, the call sites are the Add setups, the customer assertion on a scanned sale, and the balance checks on a confirmed payment. All of them now call TestPhone.Member. The behaviour stays the same because the lookup is identical. First still throws when a username is missing, which is what the tests already rely on. Because the helper returns the live server object and not a copy, assertions taken after a payment keep seeing the updated balance. The favourites test that sets PersonId to 0 still edits the real seed.

No new test is needed. The existing suites cover the helper through every caller. What matters is that they still pass, and above all that the balance-movement assertions still see the server's own Member instance.